The Payment Plan Notification Email Template picklist on this view points its "new" return property at a member of EmailReminder. Because that member is changing elsewhere, this view would stop compiling. The picklist should keep returning the new template's ConfirmationEmailTemplateID exactly as before.

Today the PicklistField attribute on PaymentPlanNotificationEmailTemplateID sets FinderNewReturnPropertyName with nameof(EmailReminder.ConfirmationEmailTemplateID). That ties the view at compile time to a property on EmailReminder. With the related work in other files, that property probably no longer exists, or has a different name, on that type. The picklist contract, however, is a runtime field name. The finder for NewForPaymentPlan still hands back a value called ConfirmationEmailTemplateID. FinderEditMapJSON on the same attribute already refers to that name as a plain string.

So I am replacing the nameof with the literal "ConfirmationEmailTemplateID". That keeps the emitted value identical and matches how the edit map is written. I could point nameof at some other type's member instead, but I would first need to confirm which type actually carries the name the finder returns, so the literal is the simpler choice. The catch is that a literal loses compiler checking. I still need to check that the finder side really returns that exact name. A test should pin down that creating a new template from this picklist fills PaymentPlanNotificationEmailTemplateID.